Several local variable names in the document-writing code do not say what they hold, which makes the logic hard to follow and easy to break. One boolean decides whether an empty paragraph must follow a table, but its name gives no hint of that. The loop variable for table rows is an opaque abbreviation. The same kind of naming problem exists in other parts of the project. I want these locals renamed so the code reads plainly, with no change at all to the generated document or to any other behaviour.

In the body-building loop, `tumpEklendi` is set to true right after `Tablo(body, h)` writes a table. It is set back to false once an ordinary block has been handled. It is read in three places. When a table comes straight after another table with no spacing paragraph, it causes `<w:p/>` to be written between them. It also causes an empty paragraph before a `sayfaSonu` page break, and at the end of the body together with `bosAlindi`. So the flag means "the last thing emitted was a table". Its current name does not say that, and it is easy to misread as something else. I am renaming it `sonTablo`, "last was a table", so each check reads as the rule it enforces.

In the table writer, the loop variable `htc` runs over `hucreler`. Each item is a `string[]` of cell texts, so it is a row. The first loop uses it to size `genislik` from `EnUzunSatir`. The second loop writes one `<w:tr>` per row and falls back to an empty string when a row has fewer cells than `sutun`. Calling it `satir` makes both loops self-explanatory. I considered going further, for example replacing the boolean with a small enum for "last block kind" or pulling the empty-paragraph rule into a helper. Either would touch control flow in code whose output Word is picky about, so I am limiting this to pure renames. That keeps the risk close to zero.

Nothing here changes a condition, an assignment value or the order of writes. The `bosAlindi` logic, the spacing paragraph with `w:line="20"`, and the short-row handling all stay as they are. I still need to check that no other code in this file refers to these names. They are locals, so probably nothing does. The sibling renames in the other files follow the same idea: `zemin` to `kagitTonu`, `kagit` and `tava` to `esik`, `cekik` to `degisti`, `opt` to `altBasili`, `dus` to `sol`, and others. They should also be renames only.

The test to pin down is that the document output stays byte-identical. It should cover a body that ends in a table, two tables in a row, a table followed by a page break, an empty block list, and a table with ragged rows.